The test host treats the game message as visible even when the game has hidden it by sliding it above the top of the screen, not by shrinking it. A test then reads the message text at the wrong time. The host should count a top-anchored element pushed above that edge as not shown, so assertions about on-screen messages match what a player sees.

Today Visible walks up from a Transform through its parents. It treats an element as hidden only when its localScale has a zero x or y on it or on any ancestor. The game scripts hide tips and panels that way, but the game message is probably moved off-screen by position instead. Its scale stays nonzero, so the host reports it as visible. I'll switch the parameter to RectTransform and add one more hidden case: anchorMin.y equal to 1 with anchoredPosition.y greater than 0, meaning the element is anchored to the top edge and pushed above it. The recursion casts parent to RectTransform, which probably holds for everything under the canvas, but it needs a look wherever Visible is called. Checking only the top edge keeps the rule narrow. A generic bounds check against the screen would guess at sizes I don't need.

The scene setup has to anchor GameMessage at (0.5, 1). Otherwise its starting position of (0, 60) means nothing relative to the top edge. The level-change test should wait until currentGameLevel reaches 4 and then read the shown values shortly after. It should pin down the Distance prefix and the "Reach … completed!" text, instead of relying on one long fixed wait.